The enhanced display model properties dialog's code-behind cannot use names like Exception, MenuItem, Path, Document and ToolBar without ambiguity. Upcoming work on the dialog (toolbar, menus, recent-models and repository handling) needs those names to resolve to the intended types so the project builds.

The code-behind already aliases Exception and Application at file level, but file-level aliases lose out to types or namespaces of the same name declared in Autodesk.Map.IM or its parents. WPF controls and WinForms also both offer MenuItem and ToolBar, and System.Windows.Shapes.Path clashes with System.IO.Path. As the dialog grows a toolbar, context menu items and file-path handling (the new RecentUsedTreeView uses Path.Combine next to dialog.DisplayModelRepositoryPath), bare names probably become ambiguous or bind to the wrong type. Fully qualifying every use is noisy, so I alias them.

I add ToolBar at file level next to the others. Exception, MenuItem, Path and Document go inside the namespace block, because an alias there is consulted before members of enclosing namespaces, though a type of that name in Autodesk.Map.IM.Display.GUI itself would still win. The existing outer Exception alias can stay, since the inner one shadows it. The test is simply that the project compiles, and that the dialog's menu items, toolbar and path handling use the WPF and System.IO types.